The play tests each carry their own copies of the helpers for setting gold, finding the screen point of an entity, grid cell or world object, tapping, and dragging a worker. The copies have drifted apart, and the shared boot helper can only tap UI objects. The local gold setter writes the bag's gold without flagging the currency as changed, so the currency bar never updates and no test can check what it shows. I want one shared set of these input and gold helpers that every play test uses, with gold changes that behave the way the game's own do.

Right now the shared helper offers only a tap on a UI transform. It reads the transform's position as screen pixels, which holds for the overlay canvas, then runs three frames. Everything else is private to the test classes. WorldPlayTests has its own Gold, SetGold, a Screen family for world positions, entities and grid cells, Tap, TapUi and a Drag that always holds for 30 frames. The guide tests call TapWorld, DragTo and a position-to-position Drag. GSGameTests has its own SetGold(world, …) and Tap. Its SetGold only writes BagData.gold and never sets isCurrencyDirty. The game marks the currency dirty when gold changes, so the currency bar probably never refreshes from a test's write, and that is why nothing asserts on goldText.

I'll move one version of each helper into the shared class. SetGold will set both gold and isCurrencyDirty. Tap on a screen point becomes the base that all other taps go through, so each tap still waits three frames. Tap(Transform) stays the UI-pixel case. I'm dropping the old Tap(Component) that projected a world position. A Transform is itself a Component, so keeping both would give the same object two meanings. World objects such as a building's level-up button will go through a separate world-position tap instead. I'm naming the projection ScreenPoint rather than Screen, because Screen would probably be confused with UnityEngine.Screen. BagData and BigNumber need the Fenleno.Data using.

Drag will take the worker entity and a target screen point, plus a hold length that defaults to 30. The workers keep moving during the drag, so dropping onto a worker that may walk away needs a short hold, and the guide tests will pass 0. After the touch begins, I'll run one frame before the ten interpolated moves. The lift is followed by three frames, the same as a tap. The old DragTo-to-a-cell and world-to-world drags become this Drag with ScreenPoint(row, col) or ScreenPoint(worker). The level-up taps use the world tap.

All three test files need their callers switched over and their local copies deleted. GSGameTests should also run a few frames after each SetGold so the currency system can pick up the dirty flag. The new test should check that after buying a worker, PanelCurrency's goldText.text equals the bag's gold as a string. That proves the dirty flag is set and the bar is in step with the bag, not just that gold went down. The existing assertions on the crate count, spawnedWorkerCount and the gold tip must keep passing through the shared helpers.